The shared protocol enums have been renamed so that their members match the device's message names (response codes such as the telephone dial, accept, status and phone-book responses), and other modules are moving over to the new names. The telephone response handler in Smart.Basic still switches on the old short member names, so it no longer lines up with the protocol definitions. Each incoming telephone response should still raise the same event or trigger the same phone-book or log refresh as it does today, now keyed by the protocol's own response names.

The handler casts packData.subType to eTelSubType and switches on it. Each case raises one event through EventHelper.RaiseNetEvent (Dialed, AutoAcceptChanged, AutoHangChanged, Accepted, Rejected, HandUped, GetStatused, SetStatused, DTMFed, TelKeyChanged, GetPbListed, GetLoged), or asks Interface to pull a fresh list with ProcessTelPBList or ProcessTelLogList. The case labels are short names like MakeCall, HandUP, PBWrite and LogCLean. The protocol enum now uses message-style names, so these labels have to follow it. The same renaming is happening in other files that touch TargetType, eReload, eUserType, eInfoType and ActionType.

I am keeping this to a relabel. I won't touch the case bodies. Every event and every refresh call stays attached to the same kind of response. A lookup table from sub-type to event would be tidier, but it would mix a structural change into a rename. It would also make it harder to confirm the behaviour hasn't moved, and the PB-get and log-list cases have their own logic anyway.

The mapping needs care where the names don't line up one to one. Most are direct: MakeCall becomes MSG_TEL_DIAL_RES, HandUP becomes MSG_TEL_HANDUP_RES, Dtmf becomes MSG_TEL_DTMF_RES, TelKey becomes MSG_TEL_PressKey_RES. Six need a closer look:
- GetStatus and SetStatus both involve status. I map GetStatus to MSG_TEL_STATUS_RES and SetStatus to MSG_TEL_STATUS_Notify, so SetStatused fires on the unsolicited notification.
- PBWrite becomes MSG_TEL_PB_SET_RES and PBDel becomes MSG_TEL_PB_CLEAN_RES. Both still re-fetch the phone book.
- The log pair is the awkward one. The case that only requests a refresh (the old LogGet) is the one that goes to MSG_TEL_LOG_SET_RES. The case that reads packData.objData as LogInfo_t[] goes to MSG_TEL_LOG_GET_RES.

I need to check those two log labels against the enum's numeric values. I want the refresh to be tied to the set response and the payload parsing to be tied to the get response, not the other way round. The existing comment on the refresh case still says "LogGet", so it should be reworded to match.

Two things stay exactly as they are. In the PB_GET case, the phone book is pulled through Interface rather than read from the packet. In the LOG_GET case, the as-cast can leave LogInfos null and GetLoged is raised regardless.

The enum definition and every other switch or SendData call on eTelSubType need the same rename, or the project won't build. The Shingle code, for example, now sends MSG_PANELTEL_DIAL_REQ. Any default branch or sub-type values that appear in none of these cases probably also need a look, to confirm no response code falls through unhandled.

A test should feed a packet for each response sub-type and check which event fires or which Interface refresh is called. It should cover the status-notify path and both log paths in particular, and it should check that LOG_GET with a payload that isn't a LogInfo_t array still raises GetLoged with LogInfos left null.